Several result-code and packet-type enums use inconsistent, ad hoc member names. Callers compare against names like SUCCESS, SYSTEM_ERROR, ERROR or FAILED for the same meaning. The canonical names are wanted everywhere so one success and one failure value are checked consistently across the client.

In CommonApi the avatar handler filters on PacketType.CHR_AVATAR2 before collecting ChrAvatar2ResponsePacket entries. The paged request seeds its result with ServerApiResult.SYSTEM_ERROR and continues only when a page returns SUCCESS. Other panels express the same "not yet answered" default as ERROR, FAILED or Error, and the success check is spelled SUCCESS. The enums are moving to canonical names: GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL for results, and PACKET_TYPE_CHRAVATAR2 for the avatar packet. Every reference has to follow, or the build breaks. Other projects' windows, such as the gold warehouse, hair salon and evolution item windows, change alongside this.

I'm renaming in place rather than adding aliases, so there are no duplicate values left to drift apart. In this file the semantics stay the same. The initial value still means "no response set it", and the loop still stops at the first non-OK page. I still need to check that GAMEAPIRESULT_FAIL isn't a real server reply that some caller treats differently from the old SYSTEM_ERROR default. A test should confirm that the avatar packets are still collected in slot order and that a failed page ends paging with that page's result.